The backdrop asteroid pool behaves wrong in two ways. Rocks meant to lie close to the descent are placed very far away, and the far ones end up close, so the two placements are swapped. All pool rocks also end up looking the same: each one should keep its own texture and its own tint settings, but the last rock's values win for every rock. The near ring and the per-rock look should both come out as intended.

In the placement loop the radius is `(farther? 80f : 80000f)` plus up to 35 from `Sin(theta)`, so the ternary is inverted: a "farther" roll gives the tight ring and the normal case flings rocks out to tens of thousands. I swap the two branches. Then the normal ring stays within about 115 units horizontally, which a test can check across every pool child. That level's roll is probably three in four, but the test should assert only the bound.

The texture problem comes from both setup blocks assigning the single `tintMaterial` asset as every renderer's `sharedMaterial` and then calling `SetTexture`, `SetColor` and, in the first block, `SetFloat("_MaxRange", ...)` on it. Every rock writes into the same material, so whatever the last rock sets is what all of them show, and the asset itself gets changed. Reading the default texture through `render.material` also creates a throwaway instance copy on every call. I read `_MainTex` from `sharedMaterial` instead, and I give each renderer its own `Instantiate(tintMaterial)` before setting values. A MaterialPropertyBlock would avoid the per-rock material, but the rest of the setup already writes directly to the material, and 60 copies is a small cost. A test should register a textured first placeholder and check two things: pool child 0 keeps that exact texture, and child 1, whose placeholder had none, ends up with a null `_MainTex`. That proves the rocks no longer share one material.